The title buff display shows the wrong total when a player has a custom title. The regular title buff is converted to a percentage, but the custom title buff is not, so its bonus appears about a hundred times too small. Both buffs should show as percentages and add up correctly.

In UpdateCore, charBuff is (player.ChengHao.Buff - 1) * 100, so a multiplier of 1.25 becomes 25. dingzhibuff is only player.DingZhiChengHao.Buff - 1, so the same 1.25 becomes 0.25. The sum is formatted with a "%" suffix, which means the custom title adds almost nothing to the text. The existing comment says this is on purpose. If DingZhiChengHao.Buff is really a multiplier, as the base-1 subtraction suggests, that reasoning is wrong. I'll scale dingzhibuff by 100 the same way and replace the comment so it says both values are multipliers. I'm fixing it here rather than making the stored custom buff 100 times larger, because the stored value probably also feeds stat calculations, and those should stay unchanged.

With no custom title, Buff should probably be 1, which makes the term 0 and leaves the total unaffected. I still need to check that default. Elsewhere the activate button now hides when DingZhiChengHao.ChengHao is empty. A test should check that a regular buff of 1.25 plus a custom buff of 1.1 displays as 35%, and that a custom buff of 1 contributes nothing.